Several element implementation classes still expose GetProxyAsgProperty, which is no longer wanted on the stereotype-able surface. Four typed queries, GetCreateTemplateByClass, GetAttrCnstrEffective, GetStereotypeProperty and GetOwnedFormat, still rely on generic helper calls that are to be dropped. This class, and its sibling implementations, should stop exposing the proxy query. The four typed queries should keep their public generic signatures and still return a List<T> holding only elements of the requested type. Callers must not have to change, and every implementation class should behave the same way.

Today this class forwards each typed query straight to a generic static helper. GetCreateTemplateByClass<T> calls MEModelElementImpl.GetCreateTemplateByClassImpl<T> with the kind and the behaviour flags. GetAttrCnstrEffective<T>, GetStereotypeProperty<T> and GetOwnedFormat<T> call the matching generic MMStereotypeAbleImpl helpers in the same way. The class also has a GetProxyAsgProperty method that passes its stub package, restriction and detail level unchanged to MEStereotypeAbleImpl.GetProxyAsgPropertyImpl. The other implementation classes carry the same set of wrappers, so this is a repeated change and not a one-off.

The need comes from the helpers. These four helpers are to stop being generic, so the wrappers have to do the typing themselves. The proxy query is to leave the surface altogether. If I change the helpers and leave this file alone, it breaks, and so does every sibling that holds the same forwarding code. I have to keep the wrappers' public shape exactly as it is: the generic parameter T, its constraint, and the params K_CONTROL_OPTION[] argument. Callers that use those signatures then keep compiling.

Inside each wrapper, the simplest faithful step is to call the non-generic helper and narrow its result with OfType<T>().ToList(). That needs System.Linq at the top of the file. I could add a generic overload back in each helper module, but that would keep the very pattern that is being removed. A cast-based conversion would throw on a mismatched element, while OfType just drops it, and that fits a "give me the ones of type T" query. One detail needs care. GetStereotypePropertyImpl and GetOwnedFormatImpl still take the behaviour flags. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl are called with only the element and their kind or refObj. I have to confirm that those two helper signatures really have no flags parameter now. If they do, the flags should be forwarded, so the call compiles and the options still take effect.

There are edge cases to think about. OfType silently drops null entries, so any helper that used to put nulls into its list will now return fewer items. The result is a fresh List<T> on every call, so a caller that used to mutate the returned list can no longer reach a shared internal collection, if there ever was one. Taking out GetProxyAsgProperty also means its interface declaration has to go. Any caller still using it needs a look, and so does GetProxyAsgPropertyImpl itself, which may now be unused.

A test should pin down three things. First, asking each of the four queries for a base type returns everything the helper produces. Second, asking for a narrower subtype returns only the matching elements, in the helper's order. Third, the result is a List<T> that is never null, even when nothing matches. For GetStereotypeProperty and GetOwnedFormat, a test should show that the behaviour flags still change the outcome. Finally, the build across all the implementation classes should succeed with the proxy method gone.